The big-endian read helpers in the SGUFIEngine utility stream class each store their decoded result in a throwaway local named `value` and then return it on the next line. Tidy them so each helper returns its result directly. Decoding behaviour must stay exactly the same.

Each helper allocates a small buffer, calls `this.Read` into it, and combines the bytes most-significant first. The 32-bit one shifts by 24, 16 and 8 and ORs. The UInt16 and short versions combine two bytes and cast. Each result goes into a `value` local that is returned straight away. That local adds nothing, so I return the expression itself. The casts stay as they are, so the typing is unchanged: the short cast still wraps high values to negative numbers, and the UInt16 cast still keeps them positive.

The `length` returned by `Read` is still unused. Short reads therefore still decode whatever zeros remain in the buffer. That behaviour is unchanged and outside this cleanup. A test should pin down known byte sequences, for example 0x80 0x00 read as both short and UInt16, and 0x7F 0xFF 0xFF 0xFF read as Int32, so that any change in results shows up.